The level tests each carry their own way of entering a level and laying objects. LevelTest gets into a level through its own chapter-loading call, and J08_LevelSelectTest has separate static helpers for this. The two copies can drift apart, and the combat tests do not enter a level the way a player does. Level tests should enter level 1 from the level map like a real player, and all tests should lay scene objects one common way.

Today LevelTest sets up by calling ChapterMgr.self.SetLoadMainChapter(0) and waiting for the role to reach Move. It also defines a protected Lay(name, layer, position, params Type[]) that adds components by type. J08_LevelSelectTest keeps its own public statics, including ToLevelSelect, EnterLevel, Reach and a generic Lay<T>(name, position, layer). I'm moving these shared helpers up into GameTest, which means the combat and boss tests call a single Lay(name, position, layer: ...) that returns a bare GameObject. LevelTest then sets p = EnterLevel(1), so the run starts from the map. I'm not keeping the params-Type form. With AddComponent<T>() the call returns the typed component, and I can set useGravity, isTrigger or radius on it straight away. The later GetComponent lookups still work because the component now exists.

In J15's Bullet and Rock the first access to each component has to become AddComponent. Otherwise GetComponent returns null. Rock's Animator is assigned from the AddComponent result. J16 and the Wall and Enemy helpers change the same way. To check the move, the existing combat and boss tests should still pass. That confirms EnterLevel leaves the player in Move and not under dis-control, and that layers still resolve by name, for example Bullet, Enemy, Boss, Trigger and Scene.